When permanently deleting from the recycle bin in the DAM engine's MarkForPermanentDelete, the follow-up child-section search runs even when the first recycle bin read yielded no chosen folder path. That search and its error handling should run only when such a path exists, so nothing is queried without a folder to search under.

Today MarkForPermanentDelete always calls OMIObj.GetHierarchialData with SBSearchXML for the child search. It does this whether or not the first recycle bin result, read through IDParentXMLNavigatorObj, holds a RECYCLEBINCOLLECTION/RECYCLEBIN/RECYCLEBIN_SECTION/SECTION/PATH node. SBSearchXML is probably built from those paths, so with no path the call has nothing useful to search for. The call also overwrites RecyclebinData, turning the root into SECTIONCOLLECTION, and any error from it is appended as DAMENGINE_RECYCLEBIN_RECYCLEBIN_READ_FAILED. I'll guard the call by checking for that PATH node first, using && so GetHierarchialData never runs when the node is missing.

Edge case: when the search is skipped, the navigator keeps the first result, rooted at RECYCLEBINCOLLECTION. The XPath that follows expects SECTIONCOLLECTION, so it will match nothing. I'll note this in the comment. I still need to confirm that the later code handles empty matches cleanly. A test should cover both cases: with no PATH, no child search runs and no error is raised; with PATH, the child search happens as before.